The nested helper classes in this designer code include matchers that nothing uses any more, such as a name-to-text filter and a label context with three identical methods. There are also two button event delegate types that appear unused. They make the label-token code harder to follow. The unused ones should be dropped, and behaviour and the build must stay the same.

Two nested classes only hold one value and compare a control's Name against it. ControlTextFilter compares against its ControlText string. LabelContext compares against Label.Text, and it does so in MatchesLabelText, MatchesLabelTextAlternate and MatchesLabelTextFallback, which have identical bodies. They look like captured-state holders for the predicates used when label tokens are resolved across PnlEncabezados, ColumnsPanel and ContractPanel. That lookup now uses inline lambdas such as x => x.Name == _cControl in the moved ReplaceLabelTokens, and BuildLabelText is leaving its file. So I delete these two classes rather than merging the three LabelContext methods into one, since keeping any single matcher would still be dead code.

ImportButtonEventHandler and EditButtonEventHandler probably have no events or subscribers left. I still need to search the whole project before I delete them. The other filter classes, including ReverseGridRowFilter and ComboFilter, stay as they are. The project must compile cleanly. A test should pin down that a formula's operand names still resolve to labels in the header, then column, then contract panel order.